When several parcels are selected in the parcel list, the details pulled for each one (land-use code, place name, area, term, origin) can come from a parcel in a different commune that has the same map sheet and parcel number. Selecting more parcels than the fixed slots allow can also fail. Lookups should stay within the current commune, and extra selections should be handled without breaking.

Right now the loop walks every item in lvDanhSachThua and copies each selected row into thongTinThua[index, …]. It then queries ThuaDat joined with LoaiDat, filtered only by SH_BD and Ma_Thua. Those two values are probably unique only within a commune, so the query can match rows from other communes and pick up the wrong Ma_MDSD, Dia_Danh or Dien_Tich. The fix is to add a.Ma_Xa = GlobalDefining.strMaXa to the WHERE clause. That is the same current-commune value the rest of the form probably relies on. I'm keeping the existing string-built SQL style rather than rewriting the query here.

The second problem is that thongTinThua is written before the later `index < 6` check, so a seventh selected row would index past the array's slots. I'll also guard the entry condition with `index < 6` so extra selections are skipped. I still need to check how thongTinThua is sized. A test should select parcels whose SH_BD and Ma_Thua also exist in another commune and confirm the details come from the current commune. A second test should select more than six rows and confirm nothing breaks.